The cleanup after this CreateSubdirectory test removes only the folders it created under the Alsaren tree. The matching folders under the expected-result tree stay behind. The two trees should keep mirroring each other so that later existence and listing tests still compare like with like.

At the end of the test, when the subfolder did not exist beforehand, only subDirectoryPath is deleted. When the parent did not exist beforehand, only absolutePath is deleted. Whatever the test created under absolutePathExpected is left on disk. That leaves the expected-result tree with folders the Alsaren tree no longer has. A later test such as DirectoryExistsTest relies on the two trees holding the same folders, so it can then disagree, and it probably does for the "0" rows that are meant to be missing.

The fix is to delete the expected-side counterpart next to each existing Delete call, under the same subDirectoryExists and pathExists guards. The order has to stay as it is, subfolder first and then the parent, because Directory.Delete without recursion fails on a non-empty folder. I rely on the expected-side folders existing exactly when the Alsaren-side ones do. That is probably true, since the test creates both, but it still needs a check. A test should confirm that after a run both trees are back to their original state.